When the player is opened with a file on the command line while it is already running, that file should play in the running window and the second launch should exit. Nothing checks this end to end today, so a regression could leave a duplicate window or an ignored file unnoticed.

The existing tests drive the form in-process. None of them starts the real executable twice, so the single-instance hand-off is untested. The hand-off passes a path from a second process to the first. The way to see that it worked is through the database: play counts are stored in path.db, so the count column in a path's row rising to 1 means the running instance actually played it. I'll launch panda音楽プレイヤー.exe from the test's base directory under mono, with UseShellExecute off, quoting both the exe and the file path.

The test starts the first process with one file and waits for its count to reach 1. It then starts a second with three and asserts the second exits within 60000 ms. Next it waits for three's count to reach 1, and checks the first process is still alive. Pump has a 60-unit bound, which covers slow startup. The first process must be killed in a finally block, so a failure doesn't leave it holding the single-instance lock or the db for other tests.